The payroll columns whose values come from a master are declared as plain numbers: leave type (looked up from the LeaveTypes master), pay location, month and year. Because of that, the designer treats them as numeric entries and not as master pickers. The user should choose the entry from its master list, and the record should still store that entry's id. The declarations should say what these columns really are, so they are drawn, checked and saved the same way as the other master-backed columns in the ERP screens.

Each of these payroll column structs builds a TransColumnPropertiesData with DataType set to FDataTypes.Number.ToString(). The leave type column even carries a MstTypeGroup pointing at MstTypeId.LeaveTypes. Its doc comment calls it "a number whose values are looked up" from that master. PayLocationId, MonthId and YearId point their TableName at FI_Trans_Payroll_Header and are declared as numbers in the same way. The real content is a master id shown through a caption, so Number describes the storage and not the control. Whatever switches on DataType probably draws and validates these columns as free numeric fields.

The fix is to declare these columns as FDataTypes.Combo and update the leave type comment to say the same. The same correction is being made to the matching declarations in the other screens, both the Number and the Numeric ones, so I keep to that convention rather than adding a special case. The stored value stays the master id, not the caption text. Column names, tables and captions stay as they are, and only the type changes. I should still check how MonthId and YearId get their list values, because I can't see their master lookup here.

A test should build a header config from these columns and run AddHeaderMembersToDictionary. It should then assert that FDataTypeNames.Meant resolves each column's type to Combo, that header validation passes once a master value is set, and that the id is what gets saved.